When a model has no content image, its contentImageRectWidth is unset. The element's height is then divided by that width, which yields a meaningless rect. In that case the element should keep its current size rather than be resized from a missing width.

The element is laid out 520 wide and centred. Its height comes from model.Height scaled by 520 / contentImageRectWidth, and the existing comment says it relies on that width having been set. With no content image the width is probably left at 0. The division is a double then, so it does not throw. It produces infinity, or NaN if Height is also 0. That value goes straight into shape.shapeStyle.SetRect and gives a nonsensical rect. A negative width would also produce a flipped or garbage height.

The narrowest fix is to call SetRect only when contentImageRectWidth is greater than 0. Otherwise the shape keeps whatever rect it already has. I prefer this over inventing a fallback height such as model.Height unscaled, because there is no scale to apply. I will also update the comment so it says the size is kept. The audio-download branch after this, guarded by model.area.Count, does not depend on the rect and stays as it is. A test should check two things. With a zero width, the shape's rect is unchanged. With a positive width, the height is model.Height * 520 / width and the rect is centred at -260 and -height/2.